After a data update is cancelled, the next "Update Provider" run on the QUIK static data provider stops early. A stale cancel should not carry over. Each new update run should go through every existing bar scale as if no earlier cancel had happened.

UpdateProvider walks every scale from dataStore.GetExistingBarScales() and updates its symbols. It probably checks the cancelUpdate field, which CancelUpdate sets. Nothing clears that field when a new run starts, so one cancel keeps stopping every later run. The fix belongs at the start of UpdateProvider: set cancelUpdate to false before the loop. Clearing it at the end of a cancelled run, or in CancelUpdate's caller, would miss a cancel that arrives after a run has already finished. A reset at entry covers every path. A cancel issued during the run still works, because the flag is cleared only once, at the start.

The existing test stores daily and minute symbols plus a symbol that is not in any data source, then runs UpdateProvider. I'll call host.Provider.CancelUpdate() just before that run. The test should still show both scales updated and UPRX deleted, which fails without the reset. The test name should also say it covers an earlier cancel.